The JSON wrapper model classes throw when anything calls ToString. Their typed property getters throw NotSupportedException, and the inherited ToString reads those properties. Logging, debugging or string interpolation on a wrapper therefore blows up. Calling ToString on any wrapper should return its raw JSON text instead.

Every JsonWrapper subclass stores a raw _jsonString. Its overridden properties, such as MemoryAllocation in this file, throw NotSupportedException on both get and set. The wrappers already override Equals and GetHashCode, so those are usable. ToString is not overridden, and the base implementation, probably a member-wise dump, reads the throwing getters and fails. Several doc comments even say outright that ToString throws. The simplest fix that matches how the wrappers already behave is to override ToString and return _jsonString, the same value GetJson and ToJson return. I won't try to make the base ToString tolerate the throwing properties. The wrapped text is the only meaningful content anyway.

The change has to be made in every wrapper class, not just this one. Each doc comment that lists ToString among the unusable members, or leaves it out of the usable set, needs updating to match. A test should call ToString on each wrapper and assert two things: it does not throw, and it returns exactly the JSON string passed in, equal to GetJson().